The generated EBX type classes, such as PbrSpotLightStaticState, clutter their class and field metadata attributes with explicit casts like (ushort) and (byte) on literal arguments. The casts add noise, make the attributes harder to read and compare across files, and are inconsistent between files. The attribute arguments should be plain literals with the same values.

Right now PbrSpotLightStaticState passes (ushort)34, (byte)4 and (ushort)4 to EbxClassMetaAttribute. Its two EbxFieldMetaAttribute usages pass (ushort)16579 or (ushort)34 as flags and (ushort)0 as the last argument. Each of these literals is a compile-time constant that fits its target type, so C#'s implicit constant conversion already turns an int literal into ushort or byte. That makes the casts redundant. I'll drop them and keep the values and order as they are, including the 0u and 4u offsets, which already carry their own suffix. The same cleanup applies to the sibling generated classes, which spell the casts in several styles. In some of them, explicit casts on other arguments, such as (global::System.Type)null and (bool)false in PoseConsumer, stay untouched.

One edge case needs care. Implicit constant conversion only binds the call when no overload takes the int literal's own type. If EbxClassMetaAttribute or EbxFieldMetaAttribute had overloads that take int, removing a cast could bind the call to a different constructor. I still need to check the attribute constructors for that. A test should confirm the code still compiles and that reflection still reports the same Flags, Alignment, Size, Offset and array flag values for these types.